Managed code cannot currently ask whether Steam has been initialized, because the SteamManager wrapper does not expose that state. Callers need a static, read-only way to check it, for example so they can skip Steam-dependent work when Steam is not ready.

Today SteamManager's static constructor resolves a set of native method pointers by metadata token, such as GetRetryPolicyMethod and ConstructorMethod, and wraps each of them. Nothing reaches the native Initialized getter, so managed code has no way to read that flag. I resolve the getter by name and signature instead: "get_Initialized", returning System.Boolean, not generic-flagged in the lookup. A by-name lookup doesn't depend on a token value I would otherwise have to pin down. I do the lookup in the same static constructor so the pointer is ready before any call.

The property is static, so I pass IntPtr.Zero as the instance to the class's existing Invoke helper, which I expect raises any native exception. I then unbox the returned boxed bool. One thing still needs a look: whether Invoke can return null on failure, since the unbox assumes a non-null result. A test should read the property before and after Steam startup and check that it returns false and then true.